When a panel is unloaded while async work is still running, the cleanup after that work is skipped. Disabled elements stay disabled and the task count never drops, so the progress bar can remain stuck on reload. Cleanup should always run, whether the panel is loaded or not.

Right now the finally block of the async wrapper dispatches a callback that returns early when IsLoaded is false. So isEnabledReversals and ConcludeAsyncTask never run for work that finishes after the panel unloads. IntroduceAsyncTask and ConcludeAsyncTask each have their own IsLoaded guard as well. A WPF element can be unloaded and loaded again, for example when it is reparented or a tab switches. In that case the controls disabled for the task stay disabled, and asyncTaskCount keeps a stale increment, so activityProgressBar stays indeterminate. The guards are also lopsided: a task can be counted while loaded and then never uncounted after an unload.

I'm removing all three IsLoaded checks rather than only the one in the finally block. If only the finally guard went, IntroduceAsyncTask could skip its increment while unloaded and ConcludeAsyncTask would still decrement, leaving the count off in the other direction. With no guards, every introduce is paired with exactly one conclude. Setting properties on an unloaded element is harmless in WPF. The dispatcher marshalling through SafeInvoke stays the same. A test should start a task, unload the panel, let the task complete or throw, then reload. It should check that the disabled elements are enabled again, the count is back to zero and the progress bar is no longer indeterminate.